The API classes are split across several partial files, and more than one part declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. That duplication breaks the build. Each of these members should be declared exactly once per class, so the library compiles again.

PolicyGatewayProfileBindingApi is a partial class. This part declares four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. At least one other part of the same class declares the same four, using fully qualified type names. PolicyConnectivityApi, PolicyCertificateApi and PolicyServiceInsertionApi have the same problem. C# treats all parts as one type, so repeated member names are a duplicate-definition compile error. The differing doc comments show each part was written independently. The fix is to drop the redundant block from each part rather than rename anything, because IApiAccessor and the calling code expect these exact names.

Before I delete the block in any part, I need to confirm that each class still keeps exactly one declaration of the four properties somewhere. The main part containing the constructors is the likely place, and I still need to check it. If every part loses them, the IApiAccessor members disappear. For the same reason I need to check that the constructors and Dispose still assign Client and AsynchronousClient without change. A clean build of the project is the test: no duplicate-member errors and no missing interface members.